Plugin discovery misbehaves in two ways. First, if the application is installed anywhere whose path contains a folder named Settings or Logs (for example under a user's "Logs" directory), no plugins are found at all, because the ignore rule looks at the entire path instead of only the plugins folder and what lies under it. Second, callers of DiscoverAsync who pass no dispatcher get UserControl plugins built on a thread-pool thread, which WPF cannot use. Discovery should ignore only Settings/Logs folders inside the plugins tree, and UserControl plugins should land on the UI thread by default.

Right now Discover checks the whole plugins folder path with IsIgnoredDirectoryPath, and the per-DLL filter passes each file's full directory to the same check. IsIgnoredDirectoryPath splits on both separator characters and matches any segment against Config.IgnoredDirectoryNames, ignoring case. So any ancestor folder named Settings or Logs, even one far above the install directory, makes discovery return an empty list or drop every DLL. The intent was only to skip settings and log folders that plugins keep inside the plugins tree.

I'll narrow what gets passed rather than change IsIgnoredDirectoryPath itself, since its whole-segment matching is correct and a sibling service has the same helper. For the root check I pass only Path.GetFileName(pluginsFolder), so a plugins folder literally named Settings or Logs is still skipped. For the DLL filter I pass Path.GetRelativePath(pluginsFolder, directory), falling back to pluginsFolder when GetDirectoryName returns null, which yields "." and matches nothing. One edge case: a custom path ending in a separator makes GetFileName return an empty string, so the root check doesn't fire; that seems acceptable but is worth noting. The relative path for a DLL directly in the plugins folder is ".", which is also fine.

For the dispatcher, DiscoverAsync hands work to Task.Run, so when uiDispatcher is null the UserControl branch calls Activator.CreateInstance on a pool thread. Defaulting uiDispatcher to Application.Current?.Dispatcher before Task.Run fixes the common case while still allowing an explicit dispatcher, and keeps the pool-thread fallback when no application is running (tests, console hosts). I do it in DiscoverAsync rather than Discover because the synchronous path runs on the caller's thread and probably shouldn't be second-guessed. The comments on these checks should be updated too.

The other discovery service has identical logic and needs the same three adjustments so both behave alike. Tests should pin down that a plugins folder under an ancestor named Logs still yields plugins, that Plugins/Foo/Settings/x.dll is still skipped case-insensitively, that a folder named "MyLogs" is not skipped, and that a root named Settings returns empty without creating anything.